The booking page's section comments all begin with a stray "? " (for example "? GET", "? SAVE", "? LOAD AVAILABLE"), and the estimate-prepare page has the same problem, including "??" and a "?" used as an arrow. These marks look like symbols that were mangled at some point. They read as noise or as open questions. Clean up the comments so they carry only their plain text, with no change in behaviour.

In the bookings page model, each section header comment carries a leading "? ". That covers OnGet, OnPost, OnPostAddContainer, OnPostRemoveContainer, LoadDropdowns, LoadFilteredContainers and LoadAllottedContainers. The question marks mean nothing. They look like characters that were probably decorative glyphs once and were lost in an encoding round trip, and a reader could take them for open questions about the code. The fix is to drop the "? " prefix and keep the label text unchanged, so the result is "// GET", "// SAVE", "// REMOVE CONTAINER" and so on. I considered putting real symbols back in place of the marks, but plain ASCII labels are what every other comment in the file uses. They also cannot get garbled in the same way again.

The estimate-prepare page model has the same artefacts and gets the same treatment. The "??" before "Always get liner rate" goes, and so does the "?" after OrderByDescending. In "NO container & NO inpass ? blank page" the mark was standing for an arrow, so deleting it would leave the sentence broken. There I use a colon instead. Only comments change, so there is nothing new to test. A build and the existing tests should pass as before. I should also search the project for other comments that begin with "? " and decide about each one.